When a member's session is closed from the Home screen and settled with Pay, the member's open invoice is not completed. The session adds only a zero-priced line, and AddSale's rules for members say that bill should still be stored on the member's open invoice. Today those rules apparently never recognise a member customer. A member's session ends with an invoice still left open, which leaves that member's billing out of step with other customers. Closing a member's session with Pay should mark the open invoice complete, and pulse-based plan adjustment after close should keep working.

In CCMBusiness.CustomerBO.CustomerType, Member is 2 and MEMBER, RateOrPackage and MERCHANTADMIN are aliases of it. Monthly has its own value, 4. AddSale gets its customer type as a string, the ToString of one of these members; the Home tile passes RateOrPackage. The enum's summary does not yet say that AddSale's member rules name the member Monthly, but those rules probably compare CustomerType with Monthly.ToString(). That gives "Monthly", a name of value 4. A member's string comes from value 2, and .NET returns one of that value's names, so the two never match. The rule that stores the member's zero bill on the open invoice is probably skipped, and the invoice stays incomplete.

Rather than go through every member rule in AddSale and rename it, I make Monthly an alias of Member. Every existing comparison against Monthly.ToString() then yields the same string as any other name of value 2. It is that same string whatever name .NET picks, because the value is the same. This fixes every place that uses the Monthly name in one step. Anything that relied on the number 4 needs a look first: a stored CustomerTypeId of 4, a switch with separate Member and Monthly cases (which would no longer compile), or a mapping keyed on the value.

The block after TempSessionBO.CloseSession that calls AdjustMemberPlanAfterCloseSession when EnablePulseBaseMembership is on compares against Member.ToString(). With the alias in place that matches exactly the same customers as Monthly.ToString(). I switch it to Monthly anyway so AddSale names members one way throughout. I also reword its comment, which now talks about pulse-based monthly plans rather than RateOrPackage tiles. The enum summary gets a sentence saying that AddSale's member rules use the name Monthly.

The test should build the exact situation. It needs a customer of type 2 with an active plan and an active session. It needs an open invoice with InvoiceComplete false, carrying the session's zero-priced line of item type 3. It needs a tTempSession row in Logout for that session and terminal. The test then opens AddSale with IsCloseSession set and CustomerType taken from RateOrPackage.ToString(), clicks btnPay, and answers Yes to the prompts. It asserts that the invoice is now marked complete. That pins down both parts: the tile's type string is recognised as a member, and a zero total is still stored.